When SetProperties hits a snapshot-based replication error, it throws it wrapped in an ObjectCommitOperationException. That wrapper has to survive binary serialization across the remoting boundary with its object URI and its inner error intact, snapshot id included. Today no test checks this.

The existing test round-trips a SnapshotBasedReplicationException through BinaryFormatter and checks that Message and SnapshotId come back. A client does not usually receive that exception bare, though. SetProperties wraps it in an ObjectCommitOperationException, and that wrapper is what crosses the remoting boundary. If the wrapper's serialization drops the inner exception or its fields, the client loses the snapshot id, and the existing test would not notice.

I'll reuse the same stream: reset its length to zero, serialize a wrapper built with the URI "policy" around the same exception, rewind, and deserialize. The test should pin down two things. ObjectCommitOperationException.ObjectUri must equal "policy". AllatorException must come back as a SnapshotBasedReplicationException whose SnapshotId is still "1". The cast asserts that the inner type is kept, not just its message. I'll extend the existing test rather than add a separate one, because it already builds the inner exception.